The new player's tutorial stops partway. Today the flow from TOP reaches the scout screen and its first guide, but it cannot continue through the tutorial's scout, its result and the return to the footer that leads on to GAME. The header parts that a tutorial step highlights are missing from the menu prefab, and the player panels' face images have no sprite. The whole path from sign-up to GAME should run without any exceptions.

The MenuCommon prefab gets its wiring in MenuCommonPrefab. It builds the five header buttons, because the code reads indexes 0 to 4, and nothing else in the header. MenuCommon also has e_HeaderTutorial, an array of the header parts that a tutorial step highlights. Nothing fills that array, so a step that reaches for one of those parts probably hits a null. I will size the array to MenuCommon.HeaderTutorialParts.NUM and not to a fixed count. That way it follows the enum, and each entry gets a placeholder under the prefab, the same way the header buttons do. I will also update the comment.

SceneTable.PlayerPanels needs a blank sprite for each panel's eFaceImage. BlankSprite is private here, so I will make it internal instead of writing a second helper. The test I want follows the whole walk. It starts at TOP and goes through the footer's tap cursor on Scout, the tutorial's scout and its result guide, then the back button, the cursor on GAME, and finally GAME opening. It should also check that the saved tutorial status is TUTORIAL_STATUS_PLAY_GACHA_1 and that no exception gets logged along the way.